Three puzzle behaviours have no tests in this test file. The first is the Norn puzzle turning objects on once its pressed plates reach a required count. The second is the item-id trigger, which should succeed only when its own item is inside. The third is the tethered pullable object, which should steer the player toward itself while being pulled and then hand control back once the slow-motion shot fires. Each of these can quietly break during refactors. I want coverage that pins down the behaviour a player sees for all three, in the same style as the tests already in this file.

The test class already has helpers for building scenes: Place, Crate, MakePlayer, Box, Outside and MassPlate, and EngineLoop.RunSeconds advances the simulation. Mass-detect plates are already covered, with a crate of enough mass making plate.Success true. I plan to write three new facts that build on these pieces. I will not add new infrastructure, because the helpers cover almost everything I need.

For the Norn puzzle, I place one mass plate using MassPlate, whose threshold is 20, and I give it a 30-unit crate. The door is an inactive GameObject wired into setActiveBasedOnSuccessAmount with a count of 1. The puzzle itself goes at Outside so that it does not overlap the plate. The test first checks that the door stays inactive while nothing is on the plate, and only then adds the crate. Without that first check, a puzzle that activates everything unconditionally would also pass. I place the crate at x = 1, which should still fall inside the Box trigger, as in the existing plate test.

For the item-id trigger, the important edge case is the wrong item. A rock sitting inside the trigger must leave Success false, and only the idol should flip it to true. I spawn both crates at Outside and then move them in, so neither counts before I mean it to. Item probably reads staticDataID when it is enabled, so the small CrateItem helper adds the component and then calls SetActive(true) after setting the id. I still need to check that the crate object is active at that point; otherwise the ordering could leave the id unset when the component's setup runs.

The tether test is the heaviest. PlayerController needs a child body with GrounderFBBIK and an Animator that has "Base Layer" and "Axe Layer", added through the MakePlayer hook. TriggerPullableTetheredObject needs a height target, a CCDIK, a capsule collider and a MeleeAttackReturnProjectileSpawner. The spawner gets a spawn point and a pooled projectile transform. I keep the spawner object inactive so it does not run on its own. With useTimeDilation on and minTimeRequiredToShoot set to 1, the timing works as follows. After 0.3 seconds with the player at the origin, the motor should be in MovementControl.Target, aimed at the tether's transform, and the capsule radius should have widened to triggerPullRadius. After about 1 more second the shot should have fired. By then control is back to Manual, and with despawnOnFired the tether should be inactive.

The risks are timing and how time dilation is handled. If dilation scales the time that EngineLoop.RunSeconds advances, one extra second of wall time might not reach the one-second minimum. I need to confirm which clock the tether counts against, and lengthen the run if the test turns out to be marginal. I also need to check whether the player must press input to pull, or whether standing in the trigger is enough. The test assumes standing is enough.

No production code changes are needed, only these tests. Each test should pin down the moment of transition: not yet, then yes. That way a regression in the gating logic shows up, and not just in the end state.